When a stream is uploaded with PostOrPut and an onResult callback is given, the stream is disposed as soon as the method returns. That can happen before the background send has read the body, so async uploads can fail or send nothing. The body should stay open until the send is done, and still be cleaned up afterwards.

Today PostOrPut disposes the stream in its finally block whenever disposeStream is true. The doc comment even admits that this happens on the async path too. When onResult is set, the method starts HttpClientWebHandler.GetResponse(req, stream) and attaches a ContinueWith. It then returns right away, and the finally runs while the send may still be reading the body. The upload then fails, and the caller only finds out through the callback's exception. The synchronous path is fine, because the send has finished by the time finally runs.

I'll leave disposal in finally only when onResult is null. On the async path, ownership moves into the ContinueWith, which disposes the stream first, before the response is handled. By then GetResponse has completed, so the body is no longer needed. Disposing in both places would risk a double dispose, so the two paths must be exclusive. Callers that pass disposeStream false keep ownership as before. The doc comment needs rewording to match. A test should post a small MemoryStream with a callback against a stubbed server and assert the callback gets a null exception.